The content extractor's XObject path asks callers to pass the current transform separately even though it also receives the graphics state that already holds that transform. The two can drift apart if a future caller passes a different matrix, and the duplicate parameter makes the code harder to read. The word-spacing step in text advancement also counts space bytes with a general-purpose LINQ query on every shown string, which is needlessly heavy on a hot path. Tidy both up without changing any extraction output: same positions, same form and image handling.

Right now the "Do" operator calls InvokeXObject with resources, gs.Ctm, the context and gs. So the method gets the CTM twice: once as its own parameter and once inside gs. In the body, the form branch builds innerCtm from the ctm parameter, multiplying in the form's Matrix when present, and the image branch hands ctm to ExtractImageXObject. Since the only call site passes gs.Ctm, the values always match today. But the signature allows a mismatch, and a reader has to check the call site to know which matrix is authoritative.

I'll drop the separate matrix, reorder the parameters to (name, resources, gs, ctx), and read gs.Ctm wherever ctm was used: as the start value of innerCtm, inside Matrix2D.Multiply(fm, ...), and as the argument to ExtractImageXObject. I'm keeping ExtractImageXObject's own Matrix2D parameter, because it only needs the matrix and not the whole state. Passing only the matrix into InvokeXObject instead would be the other option, but the method already takes gs, probably for the form branch, so gs is the natural single source. Any other callers of InvokeXObject, if there are any, need their arguments reordered, and I should search for them.

Separately, word spacing counts code-32 bytes with RawBytes.Count(b => b == 32). That invokes a delegate for every byte and enumerates through IEnumerable. Switching to AsSpan().Count((byte)32) gives the same count with a vectorized span search. This assumes RawBytes is an array or something else AsSpan accepts, and that the target framework has the span Count overload, so I should check both. The IsTwoByte guard stays as it is. Tests should confirm that word-spaced text advances exactly as before, and that forms with and without a Matrix, and images inside them, keep the same coordinates.